The help link-handling code in the Help namespace has unclear or leftover names. The ViewModelLocator is held in a one-letter variable, and the forward-slash help path is called "helpSourceFileFormat1". The interop cleanup code also assigns a return value that is never used. Clean these up so the code is easier to read, with no change in behaviour.

The link-fixing method creates a ViewModelLocator and stores it in a variable named p. It reads HelpViewModel.HelpSourcePath, swaps backslashes for forward slashes, and stores the result as helpSourceFileFormat1. It then checks whether the lowercased, space-decoded URL contains that path and starts with "file:///". If so, it strips the prefix. In the later branch it replaces "file://" with the source path plus a backslash. The names give the reader nothing. p suggests a pointer, and "Format1" hints at a second format that never appears. I'll rename them to locator and helpSourceUrlPath, since the string is the help path in URL slash form. Every use of p needs the new name, including the later replacement branch, or it won't compile.

In the other file, the call to _LocalFree(argv) stores its result in an IntPtr named p that is never read. I'll drop the assignment and keep the call so the free still happens. None of this changes behaviour. Any existing tests of the link rewriting, such as case-insensitive matching and %20 decoding, should pass unchanged.